When the host gets a "dtmf" command while no call exists, it hands a missing call straight to the feature's digit-sending routine. The failure then shows up somewhere deep and is hard to read. The host should instead fail at once with a plain "No call" error.

Today the command switch passes `call` to `feature.SendDigits` without checking it. When there is no current call, that null probably travels into the add-in and breaks there, or trips a nullable warning. Either way the log tells nobody that the real cause is simply that no call exists. I want the host to say so itself. I will guard at the call site with `call ?? throw new InvalidOperationException("No call")` rather than changing `SendDigits`, which belongs to the feature API and should keep its contract. A null-coalescing throw keeps the case to one line and leaves the successful path, returning "tones: " plus `Phone.Tones`, as it is.

The "unhold" branch also passes `call` unguarded. Whether it needs the same treatment, or is covered earlier, still needs a look. I also need to check how an exception thrown inside the switch reaches the caller, because that decides what a test step would see. A test should pin down that "dtmf" with no call produces the "No call" error, and that "dtmf" during a live call still reports tones. While editing, I will shorten the `AutoInstall` comment in `Main` without changing its meaning.